The subset-size logic in the disc report export compares SubsetTypeSelection against bare literals 0 and 1, so the meaning of "all items" and "percentage" lives only in a comment. Those checks should read in terms of the named subset types, without changing behaviour.

Right now the method decides how many items to export by checking exportJob.SubsetTypeSelection == 0 to return the full match count, and == 1 to treat QuantityOrPercentageOfItems as a percentage. Anything else falls through and is used as an absolute cap. The numbers only make sense because of the comment above them. If the subset values are ever reordered, these checks would silently return the wrong counts. I want the comparisons to use SubsetTypeEnum.All and SubsetTypeEnum.Percentage, cast to int because SubsetTypeSelection is compared as an integer.

This only works if SubsetTypeEnum.All is 0 and SubsetTypeEnum.Percentage is 1. I still need to confirm that in the enum definition before relying on it. I'm keeping the int field and casting the enum members. Changing the property type on the export job would reach beyond this method. The fall-through to an absolute cap stays as it is. A test should cover all three branches by value: 0 returns the full count, 1 applies the percentage, and some other value caps at the quantity.